The delta-limit solver sets up its state from the delta type and mode, but it seems to ignore the caller's delta_k weighting coefficients. It then fits against whatever k already holds. Separately, the ab-result cache needs to rotate blocks reliably even when a block somehow exceeds its intended size.

In the setup that stores deltatype and turns fitab on, the incoming delta_k array is never copied into the member k. So the fit probably runs with stale coefficients from an earlier call, or with defaults. That gives wrong limits whenever callers pass different weights. I will copy the first 6 entries of delta_k into k right there, before x is built and the fit starts. This assumes both arrays hold at least 6 elements. Keeping a reference to delta_k would let later changes by the caller leak into the solver, so a copy is better. A test should call the method twice with different delta_k and check that the second result reflects the new coefficients.

In the cache, rotation happens only when the freshest block's Count equals MAX_SIZE_PER_BLOCK exactly. If a block ever goes past that size, the equality never holds again and the block grows without bound. Checking with >= makes rotation robust. A test can overfill a block and confirm that the freshest index moves.